When annotation vertices are saved on a machine whose regional settings use a comma as the decimal separator, the coordinates come out mangled. The "x,y,z" text then can't be split and read back correctly. Saved vertex coordinates should be written the same way regardless of the user's locale.

Right now each vertex is written with string.Format("{0:f12},{1:f12},{2:f12}", vt.x, vt.y, vt.z), and that uses the current thread culture. Under a culture like de-DE, "f12" produces something like "1,500000000000". The output then has more commas than the three-field separator expects, so the string is ambiguous. The comment says Nan.GetPosFromString reads this form back on load. I still need to check whether that parser splits on commas and parses with a fixed culture. If it does, files saved under such a locale are probably unreadable or load the wrong positions.

The fix is to pass CultureInfo.InvariantCulture to string.Format. That always writes a dot decimal point, and the twelve-decimal format stays the same. Switching the field separator would change the file format, so I'm leaving it alone. Setting the thread culture globally would have side effects elsewhere, so I'm not doing that either. A test should save vertices under a comma-decimal culture and assert that the text is the dot-decimal form with exactly three comma-separated fields. It should also check that loading the saved text gives back the same coordinates.